Image planes made from the Creation tab's Image Planes dialog do not seem to come back when a document is saved as a .PwrSrf part and opened again. A user who sets up a front reference image and later reopens the file should find the same plane, the same size and place, with the same picture on it, and no error dialogs along the way. Please make image planes come back whole after a save and reopen: their corners and their texture (its size and the image file's bytes), so that reference setups are not lost between sessions.

A front image plane is built by UIPrimitiveCommands.MakeSingleImagePlane from an image path, a centre and the dialog's sizes. It yields a VPGAImagePlaneObject with a brep and an ImagePlaneExecutive. Both types have constructors that take a source to copy or a brep to wrap, and the executive's other constructors give it a unique "Image Plane Exec" name when it has none. Neither type has a constructor that takes only its owner. My guess is that opening a file builds each stored object from its owner alone and then fills it from the stream. If so, these two types cannot be rebuilt, and the plane is lost or reported on open.

The fix I prefer is to give each type an owner-only constructor. For the object, it chains to the brep constructor with a new, empty IwBrep, which the file then fills. For the executive, it just passes the owner to the base and skips the naming step, since a reopened executive should keep the name it was saved with. I could instead teach the loader to supply a brep, or a name, for image planes. But that would put type-specific knowledge into generic reading code, and the other constructors already show the pattern of chaining to a shared one. I still need to check whether the empty brep and the material and texture links are fully restored by the existing read path, or whether more is needed there.

The texture is the riskier part. Its width, height and the raw bytes of the image file have to survive, not just the geometry. Any message box on open would also point to a partial failure even if something does appear.

The test makes a 4 x 2 red PNG and builds a front plane at the origin with sizes of 100. It saves, closes, reopens, and collects every VPGAImagePlaneObject, while message boxes are answered and recorded. It checks four things: no boxes appeared, there is exactly one plane, and its sorted corners sit at x of ±50 and z of ±25 with y = 0, because the image is fitted 100 wide and 50 high. Last, its diffuse texture reports 4 by 2 and holds bytes identical to the PNG file. Both temporary files are deleted at the end.